When a WM-device GLOBAL_PS_ContextExtrasWM object (object 115) is read from raw DOP2 bytes, its child entries are not exposed as their real parameter types. That makes the per-extra boolean settings awkward or impossible to read in a typed way. Parsing this object should produce each of its sixteen nested entries as a typed boolean parameter, in line with how the related context and parameter objects are handled.

The WM GLOBAL_PS_ContextExtrasWM class today only declares GetObjectId, which ties it to object 115. It has no constructor that takes bytes, so the nested fields are probably not built as typed children when it is parsed. The same pattern is being fixed across the context classes: GLOBAL_PS_ContextParaWM names GLOBAL_PS_ContextExtrasWM as its field 16, and GLOBAL_PS_ContextAutoDosing and the extras DW/TD classes get the same treatment. So this class needs the shared approach too: a byte[] constructor that passes the data to the Dop2Object base together with a dictionary from field index to type.

I map fields 1 through 16, each to GLOBAL_GenericParameterValueBool. The TD namespace version of this class stops at field 15, and I keep the WM one separate rather than sharing a map, since the two devices differ. It still needs a look how the base handles a field index that is missing from the map, and whether other code builds this type without going through bytes. A test should parse a WM ContextParaWM payload and check that field 16 comes back as GLOBAL_PS_ContextExtrasWM, with each of its sixteen children typed as GLOBAL_GenericParameterValueBool.